The finance report view models no longer compile. The enum member names they use for the period type and the report type have changed elsewhere. In this file, the switch on the selected period and the switch that picks the report title still name the old members of TipoPeriodicidad and TipoInformePfm. The sibling report view models have the same problem. The build needs to succeed again, with each period type still producing the same date label and each spending distribution report still getting its localized title.

This view model switches on TipoPeriodicidad in three places. One builds FechaSeleccionadaAsString, and the other two are the short and long label helpers. In each, the date range case uses the member Rangos and formats FechaInicio and FechaFin. The title switch maps three TipoInformePfm members, DistribucionGastoAnualCategoria, DistribucionGastoMensualCategoria and DistribucionGastoSemanalCategoria, to the annual, monthly and weekly distribution titles. Any other value falls back to "InformeIngresosGastos". Those member names no longer line up with the enums the rest of the code now uses. The sibling view models are moving to names such as DistribucionGastoMes, DistribucionGastoAño, DistribucionGastoSemana and GastosPorCategoria, and the date range period becomes RangoFechas.

I want to rename the case labels and change nothing else. I could add aliases or obsolete members to the enums to keep the old spellings working, but that leaves two names per value. Those names would drift, and the title switch could quietly stop matching. Renaming each case keeps every branch body as it is: the same localization keys, the same "d" and "dd-MM-yyyy" formats, and the same "ERR" default.

The mapping must stay one to one. Annual goes to annual, monthly to monthly and weekly to weekly. If a label is swapped, the code still compiles but shows the wrong title. The other report view models need the same renames. Elsewhere the enums appear to be imported through aliases pointing at TorteZa.Core.Models, so I should check that this file resolves TipoPeriodicidad to the same type. A test should confirm three things: each distribution report type gets its matching localized title, an unrelated type gets the default title, and a RangoFechas periodicity formats its start and end dates instead of returning "ERR".